The player state classes pick their next state from the project-local ePlayerStates enum. The state machine is now keyed by the Ben10 player-state IDs in the Eltanix namespace. As long as the states keep naming transitions through the old enum, they name different identifiers than the machine's own. Every player state should name its transitions with the Eltanix state identifiers, and the game should behave as it does today.

This state queues its next state in TransitionOnFinish. It queues Jump and Roll from OnJump and OnRoll, and a left or right lane change from OnChangeLane according to ChangeLaneDirection. On entry, after setting DropSpeed from DropConfig.DropVelocity, it falls back to Roll when nothing is queued, so landing becomes a roll. All of these now read ePlayerStates.X. Since the machine works with Eltanix.Ben10PlayerStateEnum values, and the sibling states write (int)Eltanix.Ben10PlayerStateEnum.X, TransitionOnFinish is probably an int now. I write the same cast here instead of keeping a mapping from the old enum, because a second table could drift out of step.

The None comparison is the subtle case. It only works if the base state resets TransitionOnFinish to the int value of None, and I still need to check that. Otherwise the landing-to-roll default would quietly stop firing. The old enum's remaining uses elsewhere also need a look. A test should check that entering this state with no queued input ends in Roll, and that a queued jump or lane change wins over the default.